The eIPO request handlers use misleading local names. Handlers that have nothing to do with login, such as the update_ipo_allotment handler, build their reply in a variable called oLoginRespMsg. The string passed to every logging call is named sMthdName_Rep, which doesn't say what it is for. These names look like leftovers from copied code. They mislead anyone reading or extending a handler, and each handler reads differently. Please give these names accurate, consistent meanings across all the Notify handlers. The messages sent, the logged text and the control flow must stay exactly the same.

In this handler's Notify, a local string sMthdName_Rep holds "[" plus the type name plus ".Notify]: ". It goes to CGeneral.LogReqReceived at the start, to CGeneral.SendAndLogResponse on both the success and failure paths, and to CGeneral.LogToFile when an exception arrives after bPostOKFlag is set. On success the handler builds a WrpMsg named oLoginRespMsg. It fills that message with the segment, issue id, application number, allotted quantity, allotment price, a "update_ipo_allotment req received." text and a "SUCCESS" status. On failure it builds another oLoginRespMsg carrying only a "FAILURE: " status with the exception message. Nothing about login is involved, and the "_Rep" suffix tells the reader nothing. The string is really a prefix for log lines.

These names were probably carried over from a login handler and copied into each new handler. That is why the same oLoginRespMsg and sMthdName_Rep appear in the clear_ipo_allotment handler, the ASBA status handler and a handler that emits one message per data row. I want every handler to use the same two names: sLogPrefix for the string and oRespMsg for the reply. In the ASBA handler the broadcast message is called obReqMsg, which looks like a request. I'll call it oBcastMsg so a response and a broadcast can't be confused.

The code invites a bigger cleanup. Every handler except the per-row one repeats the same try/catch/bPostOKFlag shape and the same FAILURE reply, so moving that into a shared helper or base class in CGeneral is tempting. I'm not doing that here. It would change how and where responses are built, and it would mix a behaviour-bearing refactor into what should be a reviewable rename. Keeping this to names only means each hunk can be checked by reading, and the wire format can't drift.

A few details need care. The catch block declares its own oRespMsg. That compiles because it is a sibling scope of the try block, just as the two oLoginRespMsg declarations did before. The prefix value itself doesn't change, so log lines keep the same text and anything that greps logs is unaffected. bPostOKFlag keeps its name and its position after SendAndLogResponse, so the rule that a FAILURE is never sent after a SUCCESS is untouched. The other Notify handlers in the project probably carry the same names and need the same treatment. I'll search for any remaining sMthdName_Rep and oLoginRespMsg so the set ends up consistent. In any genuine login handler the old name may be apt, so I'll check each hit rather than renaming blindly.

Since behaviour shouldn't change, a test should pin down that it didn't. For an update_ipo_allotment request that succeeds, the response should carry the same fields and values as before, ending in "SUCCESS". For an invalid request, it should carry only "FAILURE: " plus the message. The log output should still begin with "[<TypeName>.Notify]: ". A clean build with no leftover references is the main check. Comparing captured responses and logs from before and after confirms the rest.